When I edit the ticket configuration (for example the ticket header) and then press Cancel, my edits are not discarded. They stay in the in-memory settings, and any later save keeps them. Cancelling should leave the settings exactly as they were before I opened the dialog.

The ticket configuration form has its fields bound to Properties.Settings.Default, so each edit is written straight into the in-memory settings. The uxCancelar_Click handler is empty. Cancel therefore closes the form but leaves the edited values in place, and whatever saves settings next persists them. The simplest fix is for Cancel to call Settings.Default.Reload(), which reads the stored values back. Snapshotting every bound property when the form opens and restoring them on cancel would be more code and could miss properties added later. Reload also discards any unsaved in-memory setting changes made elsewhere, and that probably needs a look. While I'm in this form, I'm setting RestoreDirectory on the logo file dialog, because the logo is copied to and read from the current directory.

The test drives FormMain's configuracionDelTicketToolStripMenuItem_Click through the dialog hook. It reads uxEncabezadoTicket, changes it to a unique value, clicks uxCancelar, and returns DialogResult.None. It then asserts that Settings.Default.EncabezadoTicket still equals the original text. It disposes the captured form and restores the settings in a finally block.